When the player confirms unequipping an item from a character's equipment panel, the check on the dialog's answer should use the same yes/no answer values as the other confirmation dialogs, such as the sell confirmations. Otherwise the unequip step may not run reliably once the older query-box answer values stop being the ones used.

CallbackConfirmUnequipItem runs its unequip branch only when the choice equals (int)GUIQueryBox.CHOICE.YES. Inside that branch it adds the slot's item back to inventory through AddItemToInventory and then calls UnequipItem. The sell and sell-all callbacks in the other screen are moving to compare against DlgYesNo.YES, and ManagerAction's attack confirmation now uses DlgYesNo as well. The confirmation dialogs are probably all raised through that one yes/no dialog now. If so, this callback is the odd one out, and keeping the old GUIQueryBox enum could leave it checking a value the dialog never sends.

My change is to compare against DlgYesNo.YES and leave the body as it is. I could keep the cast to GUIQueryBox.CHOICE.YES, but that only works while both numbers happen to match, and the other callbacks already set the pattern to follow. I still need to check that the code opening this dialog uses DlgYesNo, and whether anything else still depends on GUIQueryBox. A test should confirm that a YES answer unequips the item and returns it to inventory, and that a NO answer leaves both unchanged.